The process library group code no longer builds. The library filter and the search self-check both read a group member called `Panel`, but the group list does not declare one. Both should refer to the same group container, so that searching hides process groups with no visible cards and the check can confirm it.

Today `_processLibraryGroups` is declared as a list of tuples named Category, Group and Cards. The filter sets `group.Panel.Visibility`, and the self-check asserts that `x.Panel` is collapsed after a search for the visible «Сервисы» header. No tuple element is called Panel, so these accesses do not resolve. I could make the uses say `Group`, or rename the element to `Panel`. I would rather rename the tuple to Title, Container and Cards. The StackPanel holds a whole group, heading and cards, so "Container" says what it is. "Group" inside a list of groups reads badly, and the first field is the heading text, so "Title" fits better than "Category".

After the rename, the filter and the self-check both use `Container`. Anywhere that builds or unpacks these tuples by name still needs a look, and so does `AppendUnique` in the preset code. A test should pin down two things. Searching «Сервисы» leaves every group container collapsed. A group stays visible whenever at least one of its cards is visible.